Deduplicating pairs of parameter values with DistinctBy sometimes keeps duplicates. The equality check, ComparerEx, looks only at the first two values, but the hash code is built from the HodnotaCena objects themselves. Two pairs with the same values can therefore hash differently and never be compared, so both stay in the result. Equal-valued pairs should always hash alike and collapse to one entry. Pairs where the same slot is empty on both sides should also count as equal, not fail or be reported as different.

Right now GetHashCode sums HodCena1.GetHashCode() and HodCena2.GetHashCode() when those are non-null. Going by the doc comment, HodnotaCena hashes by reference. Two separate HodnotaCena instances carrying the same value then give different hashes, and DistinctBy never asks ComparerEx about them. The hash has to depend only on what ComparerEx compares. The simplest way is to hash HodCena1.Value and HodCena2.Value, falling back to 0 when Value is null, and keep the existing null checks on the HodnotaCena instances. I could override GetHashCode on HodnotaCena itself, but that class is probably used in other hashed collections, and changing its identity semantics is wider than this fix needs. I also need to check that HodnotaCena.Comparer and ComparerNoCena really decide equality by Value alone. If ComparerNoCena ignores part of the value, hashing the whole Value could still split pairs that it treats as equal, so that needs a look.

In ComparerEx I'm adding an explicit case: when both sides of a slot are null, that slot counts as equal without calling the comparer. I'm not sure how HodnotaCena.Comparer.Compare handles two nulls, and the hash now treats null as 0 on both sides, so equality has to agree with that. A slot that is null on only one side still goes to the comparer as before. I'll apply this in both the UseCena and the no-cena branches. The doc comment needs updating too.

Tests should cover these cases. Two pairs built from distinct HodnotaCena instances with equal values must reduce to one entry after DistinctBy. Pairs with both HodCena2 null must be equal and hash the same. A null Value must hash without throwing.